The search filters on the workflow template group list pages, and on several other HRIS list pages, are cached under fixed key names such as "Title", "Code" and "EmpID". Those entries are shared by everyone using the application. When one user searches and leaves the page, the next user who opens it can find the grid pre-filtered with that person's title, code or employee. Clearing the filters also wipes everyone else's. Cached filters need to belong to the user who set them, so each user only ever sees and clears their own.

Right now AddValuesInCahce writes the Title, EmpID and Code filters into three cache objects, _objTitle, _objEmpId and _objCode, under the literal keys "Title", "EmpID" and "Code". BindCacheValuesToControls reads them back under the same literals, and DeleteCahcedValues removes them by those literals. The existing comment already warns that the three methods have to agree on the key strings. Nothing in the key says who the value belongs to. That is the cause of the problem: two people on this page read and overwrite the same three entries. One user's search restores into another user's txtTitle, ddlCode and ddlEmployee, and one user's delete clears the filters for all of them.

The simplest fix that keeps every call site the same shape is to make the key per user. I plan a small private helper, CacheKey, that takes the logical name and appends an underscore and CommonMethods.UserContext.UserID. Every Contains, GetData, Add and Remove call then goes through it. I considered moving these values into Session, which is per user by nature and is already used elsewhere on these pages. That would change the lifetime and storage of the values, and it would mean reworking the cache objects everywhere. Suffixing the key keeps the current cache behaviour and only separates the entries. Building the key in one helper also means the three methods can no longer drift apart, which is exactly what the comment warns about.

The edge cases mostly come down to UserID. It has to be resolved whenever any of these methods runs, or the key comes out wrong and entries could collide again. That still needs a look. The ordering rule stays as it is: ddlCode.SelectedValue must be set only after GetAllCodes has filled the list. Entries written under the old bare keys will simply never be read again. That is acceptable for transient filter state, though they stay in the cache until they expire.

The same pattern repeats on other pages with their own field names: Delivery, StartDate, ExpiryDate and AlertOn on one page, and CurrentUserId, AssessmentForm, DepartmentCode and similar on a pem page. Each of those needs the same helper and the same treatment of every access. A single missed call would silently break restore or delete for that field.

A test should log in as two different users and check three things. User A's cached title, code and employee do not appear for user B. Deleting cached values as B leaves A's entries in place. Add, restore and delete as the same user still round-trip every field.